Users whose group level is 0 or negative currently get the complete shipping history, including the non-POD list, as if they had full access. A missing or invalid level should not widen what a user sees. Such users should get an empty result instead, while levels 1 through 4 and above keep their current behaviour.

Both listing methods switch on userContext.GroupLevel. Levels 1 and 2 get everything, level 3 gets the group/user-visible rows, and level 4 gets the restricted view. The default branch sends any level above 3 to the restricted query, ListVisibleRestricted or ListByNonPodVisibleRestricted. Anything else, meaning 0 or negative, falls through to List() or ListByNonPod(), which return the full table. The comment even says this is intended. So an unset or bogus level gets the widest view. That is backwards: an unknown level should fail closed.

I will keep the ternary and have the fallback return a fresh, empty TrackHistoryDataSet.ShippingHistoryDataTable. That way callers still receive the same table type and don't need to handle null. I could send these users to the restricted view instead, but a level of 0 has no meaningful group/user scope, so empty is clearer. The explanatory comment above the first switch needs to say "empty list" as well. Tests should check that levels 0 and -1 return zero rows for both methods, and that level 5 still uses the restricted query.